The calculation step in the wage-run wizard lists each position with its status, but it does not show what was calculated for the focused position. Users need to see each wage type's amount beside that position to check it before moving on. The tests should confirm this.

Today the per-position data that backs the results grid returns one Lohnart per wage type found in the run's sal_jahr rows. It keeps only the first entry per Key_Lohnart, and no amounts come with it. So the step can say a position is OK but cannot show unit, rate or amount. I plan to group the rows by FK_Lohnart and carry the summed Einheit and Betrag, plus the first row's Ansatz, on the Lohnart struct. These go in as JSON-ignored properties so the export format stays as it is. Summing matters because one wage type can have several rows. A null DataStru is still dropped.

The UI test focuses the position in gridControlAutomatisch and expects gridControlBerechnung to show 6000 for wage type 1000. In the BIZ test, I am replacing the bare 0 for ErrorTyp with Commons.BerechnungErrors.Ok so the assertion says what it checks.